When someone opens "Analyze your performance" from a feed session's Details debrief, the review should play that feed session's own video. It should not play whatever session the recording manager has selected. The seek bar should also respond to drag start and end, so that scrubbing works.

Today the review page always fills in a missing `sessionVideoItem` from `SessionRecordingManager.Selected.GetSessionVideo()`. A feed session opened through its details page is not the selected recording, so the review loads the wrong media or none at all. The page probably already receives a `videoPath` for the feed case, but it never uses it. The fix is to keep `GetSessionVideo()` when `videoPath` is null or empty and otherwise build a `Media` from `libVLC` with a `Uri` of the path. That covers both local files and HTTP/HLS URLs. I am not rerouting the manager's selection, because that would disturb its other subscribers. The seek bar hooks `OnValueChangingEventHandler` and `OnValueChangedEventHandler`. I am moving those to `DragStarted` and `DragCompleted` so pausing and seeking line up with the actual drag gestures. I still need to check that the control exposes those events.

A test should open `DebriefPage` with a `LoadedSessionModel` whose video URL is a local mp4 and tap "Analyze your performance". It should then assert that the `VideoPlayer`'s `MediaPlayer` advances past one second, and that closing returns to the landing page. The view model side should also apply the current highlight state at construction, so a debrief that opens already Ready enables the video.